The serialization code in the model classes is hard to read and review. Every call on the JSON writer is wrapped in an explicit cast to one of its base writer interfaces, even though the method already receives an IJsonWriter. In the score search list, IsDefaultScope also compares the scope enums against a bare 0 where the named None value exists. Clean this up across the model classes so the intent is obvious. The JSON each class writes must not change in any way, because stored data and server requests depend on it.

Today the score search list's serializer opens each object with `((IValueWriter)target).BeginObject()`, writes properties through `((IObjectWriter)target).WriteProperty(...)` and `WritePropertyName(...)`, and uses `((IJsonWriter)target).BeginObject(name)` for the named country object. The same cast-per-call pattern shows up in the payment provider's SaveTo and SaveAll, the news item's SaveTo, the achievement writer, and the short ID-only SaveTo. Nothing is wrong with the output. The casts just hide the structure of the JSON being built, which is the only thing a reader of these methods cares about. In IsDefaultScope, `TimeScope == 0 && SocialScope == 0` makes the reader check that 0 is the None member of each enum. The CountryScope check in the same method already compares against ScoreSearchListCountryScope.None.

I plan to call the members straight on the IJsonWriter parameter and compare the two scopes against their None members. I'm not adding a wrapper or extension helper. The writer already offers these members through its interfaces, so calling them directly is the least surprising fix and keeps each method as it is.

The risk is overload resolution, so the output is where I need to be careful. A cast pins a call to one interface's member. Without it, the compiler looks at every member reachable from IJsonWriter. I still need to check that IJsonWriter's BeginObject() with no arguments and its WriteProperty overloads resolve to the same members the casts picked, and that IJsonWriter adds nothing that hides or competes with them. The payment provider's SaveAll is the case I worry about most. Its `WriteValue((IDictionary)this.AttachedData)` loses the IDictionary cast, so I need to confirm that AttachedData's declared type still binds to the dictionary overload and not to some generic or object overload that writes it differently. The same goes for WriteProperty calls that pass ulong, DateTime, bool or enum values, such as `session.User.ID`, `Date`, `IsSticky` and `Award.GetAwardType()`. The achievement writer's `(long)Value` cast is a value conversion, not an interface cast, so it stays.

The nesting order in the score list serializer matters. Its comment says the scope entries must end up at the innermost level. With the casts gone, the using blocks and the WritePropertyName calls between them stay in the same order, so the four levels of BeginObject still wrap WriteScopes. The time scope switch still writes one property for Days7, Days30, Hours24 and Global and nothing for None. Friends still writes the user ID. Region and Nationality still open the named country object with one property inside. The null check on target at the top stays.

The same kind of cleanup belongs in the Score class in the same change. Its constructors pass bare 0ul for the rank and cast-null arguments. The rank checks should compare against the existing Constants.InvalidRank, which the code treats as "no rank". The TimeSpan properties should multiply by TimeSpan.TicksPerSecond rather than 1e+07. The comment there already says 90.0 seconds gives 900,000,000 ticks, so the result must stay the same. I should also check that dropping the `(string)null` and `(Context)null` casts leaves the chained constructor call unambiguous.

For tests, I want a golden-output check: serialize a score search list with each TimeScope value, with SocialScope None and Friends, and with each CountryScope value, then compare the JSON byte for byte with what the current code produces. I'd do the same for the payment provider's SaveAll with and without AttachedData, the news item, and the achievement with and without a user and an achieved date. IsDefaultScope should return true only when all three scopes are None. It should return false as soon as any scope, including CountryScope alone, is set.